A freshly placed piece is treated as flat only when its x scale is exactly zero, and this test lives separately from the player's own idea of what is out of reach. The two can disagree, so pieces may count as reachable or unreachable inconsistently. Level and player should share one rule.

Today Level.Flat checks z.transform.localScale.x == 0f directly. Piece uses it as an OrderBy key, so pieces that are not flat sort ahead of flat ones. Its summary says a new piece stays at scale zero, unseen and out of reach, until it grows in. "Out of reach" is really the player's concern, and probably the player code decides reachability on its own, so the two notions can drift apart, for example if one side changes how it reads scale. I'd rather have one definition. That means a static Flat on GamePlayer that takes a Transform, with Level.Flat delegating to it with z.transform.

I also want to tone down the summary. It should only promise that the piece is out of the player's reach, not that it is unseen. GamePlayer.Flat is new and needs writing. It should probably keep the zero-x-scale meaning, and any player-side reach check should go through it.

A test should pin down that a zero-scale zone reports flat through both entry points and a grown one does not. It should also pin down that Piece still picks a non-flat zone first when one exists.